On the map screen, a quick swipe does nothing today. Releasing the touch only puts the tilted map back to its original rotation, so players cannot move to the next or previous world by swiping. A fast swipe in any of the four directions should change worlds, while slow drags should still only tilt the map.

The TouchPhase.Ended branch of MapSwipe clears `swipe` and invokes ResetToOriginalRotation, and nothing else. Earlier phases probably already record `startTime`, `startPos` and `couldBeSwipe`, and set limits in `maxSwipeTime` and `minSwipeDist`, but nothing acts on them when the finger lifts. I plan to act on them in Ended. The elapsed time is `Time.time - startTime` and the movement vector is `touch.position - startPos`. I treat the gesture as a swipe only if `couldBeSwipe` is true, the time is under `maxSwipeTime` and the distance is over `minSwipeDist`. The dominant axis sets the direction, and I call the existing ChangeWorldMap. Left means +1 with direction code 2, right means -1 with 1, up means +1 with 4, and down means -1 with 3.

This keeps the rotation reset in place, so a slow drag still only tilts and springs back. When the x and y movement are equal, the gesture falls to the vertical case. The test should pin down three things. A slow drag leaves no World2 clone. A quick left swipe spawns World2 with a positive x that then settles near the origin. After that, World1 is gone.